The MxN slew block in SharcPubLib no longer compiles against the current Analog.BaseLib. Pin direction checks and package write modes use names the library no longer offers, and the gain table's name does not resolve. The block needs to build again and write its gains to the DSP as before. Otherwise the whole library cannot be built and no cross-point gain can be changed.

MxNSlewAlgoBlk compares pin direction with BasePin.PinDirection.IN. It sets package.mode from FloatArrayPackage.Mode.BYNAME for the whole gain table and from FloatPackage.Mode.AT_INDEX for a single gain. It also uses a name Gain for the table's FriendlyName and when building each gain's parameterName, which is Text + Gain + n + Gain + m. Probably none of these resolve any more. The direction enum member is now Input, and mode is a plain integer; the new TwoChannelMixer sets pack.mode = 1 and then an address. So I switch the direction check to Input and set mode to 1 with the existing address assignment. The array package's mode also becomes 1, but what that value means for a FloatArrayPackage still needs a look. I also give the block its own private const Gain = "_Gain" rather than relying on a name from elsewhere.

The same IN to Input rename has to go through the other blocks in the library. Usings for namespaces that no longer exist, such as Analog.BaseLib.DataObject and Analog.BaseLib.C, come out too. A test should pin down that a single gain write lands at address n * colCount + m with the name Text_Gain n _Gain m. It should also check that only input pins contribute their TFarr.